The salary-detail export for university employees fails with a null reference as soon as it builds the sheet title if the incoming personnel request object is null. It should still produce the title row, with the year left empty, instead of failing outright.

Right now the method reads `_personnel.year` twice before writing any data. It reads it once to rewrite the exact string "2567" to "2566", and once to append it to the merged A1:AV1 title. A null `_personnel` throws on the first of these reads. I'll switch both reads to null-conditional access. A null year compared with "2567" is false, so the rewrite is skipped. The assignment inside that branch only runs when the object exists, so it can keep plain member access. In C#, concatenating a null gives an empty string, so the title ends after "พ.ศ. " and goes straight into " (ทดแทดอัตราเดิม/อัตราใหม่)". I could add an early guard that rejects the request. I'm not doing that because the sibling export controllers are getting this same null-conditional treatment, and I want them to stay consistent.

The year behaviour stays as it is. "2567" still becomes "2566", and "2568" or "2567" with a space passes through unchanged. Later code that reads `_personnel` fields still needs a look, because it could throw in the same way. Tests should cover three cases: a null request produces a title with no year, "2567" produces "2566", and any other value appears verbatim.